The guild hub has buttons for the raid boss and the invasion, but today nothing happens when they are pressed. Neither event has a menu set up, and the pad cannot reach those buttons in the hub's column. Guild members should be able to open both events from the hub and move between the buttons with the pad. They should be able to start each stage's battle from the fights tab and collect rewards from the rewards tab, the same as with the other live events. Without this, two guild events can't be played.

Right now the menu setup builds live event menus through the LiveEventMenu helper. The delve event is one of them: its prefab gets an overview tab, a fight tab and a rewards tab as components on named children. The guild hub wires OnClick for the admin, guild wars and Tower of Doom buttons, and links the guild and admin buttons vertically. RaidBossBtn and InvasionBtn have no click handler and no pad links, and nothing assigns menus.RaidPrefab or menus.InvasionPrefab. So those buttons do nothing, and the pad can't reach them.

For the menus I'll follow the delve pattern. I'll call LiveEventMenu with "RaidMenu" and EventType.RaidBoss, and with "InvasionMenu" and EventType.Invasion. Each gets the matching overview tab (RaidBossOverviewTab or InvasionOverviewTab) and the shared LiveEventsRewardsTab. The fights tab is different from delve, which uses a map. Here the tab holds a stage display per stage, and each one starts that stage's battle. The fights tab needs its FightStageDisplays array filled with components on children named "Stage0", "Stage1" and so on. Two events need the same thing with different tab and stage types, so I'll write a small local generic function, StagesTab<TTab, TStage>, that adds the tab, sizes the array and adds each stage. The raid uses RaidBossFightStage. The invasion uses the base LiveEventsFightStage, which probably needs no special behaviour. I'm assuming two stages for both. That count is a guess about the layout, and it should be checked against the menu's child names, because Child will probably fail on a missing "Stage1".

The rewards tab needs a pad entry point. I'll set InitialSelection to CollectButton so it is focused first, and point its OnClick at CollectButtonPressed. EventDelegate.Set replaces any existing handler, so this won't stack a second one. I'm scoping this to the two guild menus and fetching the tab with GetComponentInChildren(true), so inactive children are found too. I could wire it inside the lambda instead, but then the tab logic would be repeated. The other live event menus may already wire their rewards tab another way, so I'm leaving them as they are.

In the hub, the raid boss and invasion buttons get OpenRaidBossMenu and OpenInvasionMenu. They sit in a column above the Tower of Doom button. So the links run raid to invasion to Tower of Doom going down, and back up the same way. I'm overwriting TowerOfDoomBtn's LinkUp. Whatever was there before is probably replaced on purpose, but any code that links Tower of Doom elsewhere still needs a look. Raid boss has no LinkUp, so the column ends there.

Sideways movement from the guild button should reach the last running event. That depends on which events are active at runtime, so it probably belongs with the hub's refresh code in another file, not in this static wiring. The same goes for hidden buttons: if the raid boss isn't running, its links may point at an inactive button. I'll treat that as the nav code's job to skip inactive targets, and check it.

A test should build the menus and check several things. RaidPrefab and InvasionPrefab should be non-null and have the right event types. Each fights tab should have exactly two stage displays of the expected component type. Each rewards tab should have InitialSelection equal to CollectButton, with a handler on OnClick. In the hub, the two buttons should call the right open methods, and the up/down links between raid, invasion and Tower of Doom should match in both directions.